The progress bar control leaks GDI resources every time it paints its percentage text. Each paint creates a background brush and a font that are never released. During long operations the handle count climbs steadily, which can eventually break drawing. Painting should leave no resources behind.

In the paint path of this progress control, when the percentage label is drawn, the code clears the area beside the text by calling `g.FillRectangle` with a `new SolidBrush(base.BackColor)` created inline. That brush is never disposed. The font `f`, which is used to measure and draw `info + actualPercentage`, is also not disposed after `DrawString`. This block runs on every repaint, so a GDI brush and a font handle are lost each time the bar repaints, and that happens often during a long-running task. The fix is to wrap the brush in a `using` around the single `FillRectangle` call and to dispose `f` once whichever `DrawString` branch runs has run.

I keep `Brushes.White` and `Brushes.Gray` undisposed because they are shared system brushes and must not be disposed. A `using` for `f` would be tidier, but `f` is created earlier in the block, so disposing it at the end leaves its creation alone. I still need to check that nothing later reads `f`. A test should paint the control many times and confirm the GDI handle count stays flat. The same cleanup is happening in the image helpers, where the `ImageAttributes` objects are now disposed.